Once every achievement chapter is complete, the Goals (Achievement) button on the main panel loses its reward marker, even when a task still has a reward waiting to be claimed. Players can miss rewards they have earned. The marker should show whenever any chapter still has an unclaimed reward, including after all chapters are done. Progress counting should also start correctly when a task entry is first created.

IsHaveFinishTask takes OpenTips from GetOpenTips and scans chapters 1 through OpenTips by ID. When every chapter is done, OpenTips is 0, so the loop never runs and the method returns false even though a task may still sit at FinishState 2. When OpenTips is 0, I will scan every chapter, using the row count of achievement_role_def as the bound. This still relies on chapter IDs running consecutively from 1, as the comment already says, so I will update the comment to say that when every chapter is done it scans all chapters. The completion check above it has an inner branch that returns false, but when its outer condition fails it falls through instead of returning false. That probably lets a chapter count as done when it is not, so I will return false there too. Separately, a newly created taskbar entry starts FinishNum at 1 whatever propNum is. Type 5 starts at propNum, and this type should match it.

A test should mark every task FinishState 3 and leave one at 2. It should then open and close the Achievement panel and assert that the button shows its Image marker.